The Debouncer's trailing-edge mode misbehaves when it is used from several threads at once. Concurrent Debounce calls, or a Debounce call racing with CancelAsync, can throw ObjectDisposedException. They can also leave a pending trailing wait that nothing cancels, so the action may run more than once or run after a cancel. The debouncer should be safe to call concurrently in trailing-edge mode. Each new call should reliably restart the quiet period, and CancelAsync should reliably stop any trailing wait that is pending, whenever it was scheduled.

In DebounceTrailingEdgeAsync I read trailingEdgeCts, cancel it, install a fresh source, capture its token and dispose the old one. None of this is synchronized. Two threads can read the same old source. One disposes it while the other is still calling Cancel on it, which throws ObjectDisposedException. Or both install new sources, and one of them is overwritten without ever being cancelled, so its wait runs to completion and the action fires twice. CancelAsync has the same problem. It captures trailingEdgeCts and cancels it early, but a concurrent Debounce call may be disposing that very source. Later it swaps in newTrailingEdgeCts under the gate. Any source a Debounce call installed between the capture and the swap is then replaced without being cancelled, so that wait survives the cancel.

My fix is a dedicated lock object guarding every read, cancel and replace of trailingEdgeCts. The read-cancel-replace-dispose sequence in DebounceTrailingEdgeAsync becomes one critical section. I don't want to reuse the gate CancelAsync holds. The trailing-edge path probably doesn't take it, and it is likely an async primitive. The critical section contains no awaits, so a plain lock fits and stays cheap. In CancelAsync I drop the early capture of oldTrailingEdgeCts. Instead I cancel whatever trailingEdgeCts currently is, under the lock. At the swap I re-read the field under the lock, cancel it again and only then install the replacement. That way any source installed in the window between the two steps is cancelled, and oldTrailingEdgeCts names the source actually being replaced. Cancelling twice is harmless.

Edge cases: Cancel runs registered callbacks synchronously, so a cancelled Task.Delay continuation could run inline while I hold the lock. I need to confirm that the TaskCanceledException path never re-enters DebounceTrailingEdgeAsync or otherwise takes this lock on the same thread in a way that would break its invariants. I also need to check what CancelAsync does with oldTrailingEdgeCts afterwards. If it disposes it, that must happen outside any path where a Debounce call could still cancel it. Sources replaced by Debounce calls are already disposed inside the lock. The constant-rate and pending sources are unchanged here. They may deserve the same look separately.

A test should fire many trailing-edge Debounce calls from parallel threads. It should assert that no ObjectDisposedException surfaces and that the action runs exactly once after the quiet period. A second test should interleave Debounce calls with CancelAsync. It should assert that no action scheduled before the cancel runs afterwards, and that no exception escapes.